In the wrapper property setters, the local that holds the native object pointer is named `il2CppObjectBaseToPtrNotNull`. That name copies the helper that produces it and is hard to read inside the long write-barrier call. The setters should use a short, clear name, and nothing should change in how they behave.

The ConnectionId setter on DeleteOpenIdConnectionRequest gets the native pointer for this wrapper with IL2CPP.Il2CppObjectBaseToPtrNotNull. It stores the pointer in a local named after that call. It then passes the pointer twice to il2cpp_gc_wbarrier_set_field: once as the object and once as the base for the field offset taken from NativeFieldInfoPtr_ConnectionId. Because the name repeats the function, that single line is very long and hard to scan. I am renaming the local to thisPtr, which says what the value is. The call, the offset arithmetic and the ManagedStringToIl2Cpp conversion all stay exactly as they are. The existing comment about the write barrier stays too.

Many sibling PlayFab request and result classes use the same setter pattern, so I am making the same rename in each of them. That keeps them consistent. In the constructors, the out variable named arg becomes exc. This is purely a rename, so nothing new needs testing. A build plus a quick set-and-get round trip on a string property, including a null value, is enough to confirm behaviour is unchanged.